When a subscriber to the master-detail binding source's Initialized event adds or updates a row from inside its handler, that row does not end up in the data. `Compute` over the master table afterwards does not count it. Handlers of Initialized should be able to work with the source right away. Rows they add during the notification should be kept like any other row.

In `Initialize` on `MasterDetailBindingSource`, the finally block raises `NotifyInitialized()` first and only then sets `m_Initialized = true`. Anything that runs inside the Initialized handlers therefore still sees the source as uninitialized. My guess is that `AddOrUpdateRow`, and perhaps other members, check `m_Initialized` and silently skip their work, so the row added in the handler is lost. That guard still needs a look to confirm. The event is named Initialized, so listeners can fairly expect the source to be fully usable when it fires.

The smallest fix is to swap the two statements so the flag is set before the notification goes out. I could instead make handlers defer their work, or loosen the guard inside `AddOrUpdateRow`. The first pushes the problem onto every caller, and the second weakens a check that is there for good reason. Both statements stay in the finally block, so when they run relative to the rest of `Initialize` does not change.

The test should build master and detail table setups and subscribe to Initialized with a handler that adds a master row with Oid 7. It then calls `Initialize` and asserts that `Compute(master, "Count(Oid)", null)` returns 1.